The unlocked-guns leaderboard score is wrong. It counts only the guns unlocked during the current session, so a returning player's posted score drops back to a small number. The score should be the player's total unlocked guns. Separately, the "gunUnlocked" analytics event reports the case id where it should report the id of the unlocked gun.

Right now unlockedGunCount starts at zero each session. It only goes up in the unlock branch, where the value is then sent through PlayServicesManager.instance.PostUnlockedGunsScore. A CalculateUnlockedGunCount method already exists that resets the count and rebuilds it from the case stats. Its comment says it is deliberately unused, to save work. That shortcut is the cause of the bug: the posted score is only "unlocks since launch." I'll call CalculateUnlockedGunCount once in Start, right after subscribing to StatsManager.OnCaseChanged and before the selected guns are restored. From then on the per-unlock increment starts from the true total. Recounting on every unlock would also work, but it wastes work, and one baseline plus increments gives the same number. I'll drop the "not using this" comment and reword the one near the post.

In the same handler, the analytics payload uses caseId. It should use gun.Id, because the event describes which gun was unlocked. I should check that the unlock branch cannot fire again for a gun the startup count already includes, or that gun would be counted twice. A test should start with some guns already unlocked and assert that the first new unlock posts that number plus one.